When a merchant logs in and the main diagram window is open, the periodic chat check in the main form apparently never reaches the service. The check cycle is then not updated from the service's answer. The check should go through and pick up the interval the service returns, even while the diagram is showing.

After login, FormMain opens a FormMainDiagram MDI child and runs a timerChat. When that timer ticks, the handler should ask the service about chat and set timerChat.Interval from the answer. With the diagram visible, that apparently does not happen. The cause is probably a guard in the tick handler, such as a check on the active or visible child form, that skips the call whenever the diagram is up. I still need to look at the handler to confirm this. The fix is to narrow that condition so the service call goes out regardless of which child is visible. I don't want to work around it by hiding or closing the diagram in the flow.

A test should log in a fresh merchant and assert that FormMainDiagram is among the visible MDI children. It should then tick timerChat once and check that the interval equals 600 * 1000, the cycle the test service answers with. Checking the interval shows the round trip really happened, not just that the tick ran without error. The test should end with Start.Quit so it leaves no windows open.